When one modeller box is cut from another with a boolean Difference and a Bend modifier is then set to 90 degrees on the result, the modeller's renderable mesh should still build. The boolean leaves L-shaped n-gons, and the bend pulls those faces out of their plane, which the triangulation apparently does not cope with. Bending a boolean result is an ordinary modelling step, so this should produce a usable mesh, even if a few triangles are lost, and a test should keep it that way.

The difference leaves n-gons on the cut sides, and the Bend modifier then moves their vertices so they no longer lie in one plane. The triangulator probably hands each n-gon to Poly2Tri and maps every point of the triangles it returns back to a vertex of the face's loop. For a flat face every point is one of ours. For a bent face Poly2Tri can return points of its own, and looking those up as loop vertices is probably where the mesh build breaks.

I mean to drop those points, skipping any triangle that uses a point not from the loop, and not to look them up at all. I could add Poly2Tri's points as new vertices instead, but a bent face has no true place for them and the modifier's output would gain vertices it never made. Falling back to a fan for non-flat faces would hide the case rather than handle it. Dropping can leave a small gap in a badly bent face, and I think that is better than failing the whole mesh.

Because of the dropped triangles I can't pin an exact count, so the test only checks that the build succeeds and that the triangle count stays between 20 and 24. It runs Difference through ReplaceEdMeshCommand, inserts the Bend modifier, and sets Angle to 90 through UMXModifierPropertyCommand. That needs the Runtime.Commands namespace, and the fixture's header comment should mention the bent case.